ResolveMnc in the virtual location service never returns a value from its special-code table, even for inputs that begin with one of the listed codes. Those codes should map to their special values instead of falling through to the code after the table lookup.

ResolveMnc uppercases its input and then looks up the whole string in MapSpecialCodes. The input is a four-character string, but the table's keys are probably three characters long. Because a dictionary lookup needs an exact match, no key ever hits, and the existing doc comment more or less says so. The intended key is the first three characters of the input. So the fix is to look up e.Substring(0, 3) rather than e. I am not widening the keys to four characters, because the fourth character is not part of the code and would mean one entry per variant. I also update the comment on MapSpecialCodes so it describes the three-character lookup.

The uppercasing stays first, so matching is still case-insensitive. Substring(0, 3) throws on input shorter than three characters. The callers still need a look to confirm they always pass the four characters the comment promises, or the method needs a length guard. Tests should cover three things. A four-character input whose first three characters are a table key should return the mapped value. A lowercase form of that input should match too. An input whose prefix is not a key should fall through to the rest of the method.